Requests built from the FF FMS schema containers (and some FF H1 communication ones) need their communication reference filled in from the connection that is already known for the device. Today there is no per-request way to do that, so the reference a request goes out on is not reliably the right one. FMS service requests should use the known FMS communication reference, while device-level requests such as disconnect should use the device communication reference. Without this, requests can travel on the wrong or an empty reference and the device will not answer them correctly.

The request containers in this file derive from a common first-element base and carry a communication reference. Some expose it through a `CommunicationReference` property and others through a `communicationReference` field. Nothing in these classes currently says which of the two known references, FMS or device, a given request belongs on. Probably the base class now declares an internal virtual or abstract `UpdateConnectionReference(DeviceFmsCommRef)` hook. That needs a check alongside this work, and each concrete request has to override it.

I am putting the choice in each request class and not in one central switch. The request type is the thing that knows which channel it needs. A central mapping would need to know every request type and would drift as new ones appear. Each override is small. It builds a new `FdtGuid` from either `knownCommRefs.FmsCommunicationReference` or `knownCommRefs.DeviceCommunicationReference` and stores it. Most requests in this file are FMS services, so they take the FMS reference. One of them takes the device reference. In the related H1 files, the request with the data link address and `DisconnectRequest` also take the device reference. I write through whichever member each class already uses, the property or the backing field, so that any logic in the property setter is kept where it already ran.

Each override creates a fresh `FdtGuid` rather than sharing one instance. That way, changing one request later cannot alter another. I am not handling a missing or empty reference here. Whatever `DeviceFmsCommRef` holds gets copied over, so callers must pass populated references, and the calling site should be checked for that. In the other file, a `using` of the Contracts namespace is no longer needed and can be dropped. The caller that walks outgoing requests and invokes the hook before sending is elsewhere and still needs wiring.

A test should build a `DeviceFmsCommRef` with two distinct GUIDs. It should call `UpdateConnectionReference` on each affected request type and assert the resulting communication reference. FMS service requests should carry the FMS GUID, while the device-level request here, the H1 data-link request and `DisconnectRequest` should carry the device GUID. The test should also serialize one request of each kind and confirm that the reference appears in the XML.